Several PowerCommands behaviours have no test, and some existing tests fail for the wrong reasons under Mono. Nothing checks that the menu definition puts commands into the Tools menu and the browser context menus, that clicking one actually runs it, or that a command switched off in the configuration stays hidden. Nothing checks that the shipped queries install on first start and produce results. The Save As helper fills in the wrong box of the Mono file dialog. The Open With test fails when the command passes a Windows-style path. I want these gaps covered with tests that pass.

The test host builds a `Services` object that registers a `LanguageManager` with a single `CSharp` language but never selects it. So anything that asks for the active language gets nothing. The new menu and query paths probably read it, so I set `ActiveLanguage` to the first registered language when `Services` is built. That keeps every test working from the same sensible default, and no test has to set it itself.

For the menu definition, I build the smallest real environment a `CommandBars.MenuBuilder` needs. That means a `CommandBarManager` with a menu bar holding File, View, Tools and Help, plus the five browser context menus the commands can target. I add a "BitFlagConverter" window, because the converter command shows that window. I register two commands, `BitFlagConverter` and `ReferencedBy`, in a `UniqueCommandList` and call `Initialize`. The test then checks four things. The converter appears in Tools and in the type declaration context menu. Clicking it makes the window visible. "Referenced By", switched to "False" in the `Reflector.PowerCommands` configuration section, is still placed in the Assembly context menu but is not visible. `PerformClick` is not on `ICommandBarItem`, so I call it through reflection rather than casting to a concrete item type I would then be tied to.

For the shipped queries, I call the first-start initializer on `QueryCommandInitializer`. Its name, `m0000fc`, is unclear, but it is the entry point that installs them. I assert that `GetQueries` returns 25 of them. Then I run two of them through `AssemblyManagerQueryFactory`. "Type Count by Namespace All Assemblies" gets the manager and should list the loaded Sample assembly. "List Methods" gets the `Shapes` type as its active item and should list that type. These checks prove that the query DLLs load, bind to the real code model and execute, not only that files were copied somewhere. The expected outputs depend on what the shipped query sources yield, so they need to match that.

The `SaveAs` helper currently writes the file name into the last `ComboBox` on the Mono dialog form. That box is probably not the file name box: the dialog has several combo boxes, and some of them are subclasses or drop-down lists whose `Text` cannot be typed into. I select the first control whose exact type is `ComboBox` and whose `DropDownStyle` is `DropDown`, which is the editable one. I update the comment to match.

For Open With, the copier script is written and made executable inside the Open With test itself, and it copies "$1" as given. The command passes a Windows path with backslashes, which `cp` cannot resolve on Linux. So the script first turns backslashes into forward slashes, as MONO_IOMAP does for the process itself. I also move the script's creation into the shared folder setup, next to the compiled assemblies. The test then only computes the script path and no longer depends on creating the file itself. The shell escaping needs care: the C# literal has to produce `tr '\\' /` in the script.

One edge case to keep in mind is the fixed count of 25 queries, which will change whenever a query is added or removed. Another is the `seen.cs` path baked into the script at setup time. It must be the same path the Open With test reads back, and it is, because both come from `Folder.Value`.